The preset model class spells out its format properties with fully qualified type names like Converter4Video.Model.Formats.Container. This makes the declarations noisy and hard to scan. As part of a wider cleanup of redundant syntax, the properties should read with plain type names and behave exactly as before.

The preset class sits in Converter4Video.Model. It declares Container, PreferedVideoCodec, PreferedAudioCodec, Resolution, AudioBitrate, VideoBitrate, Framerate and AudioChannel, each with the full Converter4Video.Model.Formats prefix. PresetIcon Icon beside them already uses a plain name. The prefix adds nothing, and shortening it is pure noise reduction with no change in behavior. It matches the cleanup elsewhere: dropping redundant ToString calls inside interpolated strings and an unneeded object cast on GetValue.

For the short names to resolve, the file needs a using directive for Converter4Video.Model.Formats, or one already present, so I still need to check the top of the file. The risk is ambiguity. If another imported namespace also defines Container or Resolution, the compiler will flag it, and I would then keep an alias or qualify just that one. The property names stay the same, so serialization and bindings keep working. A successful build plus the existing preset load and save behavior is enough to verify this.